Across the HTTP server and profiler code, fully qualified names like DALRORO.Utility.Logging.Logger and System.Threading.Thread make declarations long and inconsistent. I want short type names used instead, with no change in behaviour, so the files are easier to read and maintain.

In HttpSession the static s_logger is declared with fully qualified names: the Logger type, LogManager.Instance.CreateLogger and LogLevel.Warning, all under DALRORO.Utility.Logging. The session thread entry also writes out System.Threading.Thread.CurrentThread.Name in full. The sibling classes HttpServer, TwoWayServer and HttpServerHandlerWrapper, and the profiler classes, repeat the same pattern. I am shortening these to Logger, LogManager, LogLevel and Thread rather than adding type aliases, because plain using directives are the usual convention and fit what the other files are getting.

Each short name only compiles if the right using directive is present at the top of the file. I still need to check that DALRORO.Utility.Logging and System.Threading are imported here, and add them if not. I also need to confirm that no other imported namespace has its own Logger or LogLevel, which would make the name ambiguous. Runtime behaviour has to stay identical: the logger is still created as "HttpSession" at LogLevel.Warning, and the thread is still named "HttpSession " plus GetHashCode(). A clean build is the main check. A session test could also assert the thread name and the logger's name and level.